The layout classes in the base subviews keep their last measured size in fields named `_pw` and `_ph`. That is hard to follow for anyone reading the size-change checks or the code that forces a re-layout. I want these fields to have clear, descriptive names, with behavior left exactly as it is, in both the overlay/content layout and `BasicDynamicLayout`.

The overlay/content layout stores the last width and height in `_pw` and `_ph`. `OnMeasure` compares the current width and height against them and recomputes the frame only when either differs. Setting `OverlayView` or `Content` resets `_pw` to NaN. Since NaN never compares equal, the next measure always counts as a change. `BasicDynamicLayout` uses the same two-letter pair in `LayoutChildren`, together with `_isDirty`. The cryptic names hide the fact that these fields are a cache of the previous size. I am renaming them to `_previousWidth` and `_previousHeight` everywhere they appear, in both classes.

This is a pure rename. I should not touch the comparisons, the NaN reset or the dirty flag. In particular, the reset still touches only the width field, and that is enough to trigger a relayout. Every read and write has to move together, or the cache check breaks. The fields are private, so nothing outside these classes should need edits. A test only needs to confirm that size-change relayout and relayout after replacing content still happen as before.